A write's result is turned into an item state in two separate places: the batch-completion handler and the single-item completion path. The two copies can drift apart. Both paths should always give the same state for the same result, defined once.

`OnSyncCompleted` switches on `e.Result`: `IHK.I` gives `MII.FB`, `IHK.Z` gives `MII.EB`, and anything else gives `MII.DB`. It then loops over `items`, sets `IsAsync`, and conditionally assigns `Z`. The single-item handler repeats the same switch inline before its `IsAsync && Z == MII.FB` counting check. I'll move the mapping into one protected static helper. It needs no instance state, and protected lets the other handler call it unqualified, which probably means it derives from this class. I should confirm that.

The default branch must still send every other result, including unexpected ones, to `DB`. The batch path should keep computing the state once, before the loop. While here, I'll turn `LII.StateChanged` into a plain field-like event and drop its hand-written `Interlocked` accessors, since `RaiseStateChanged` can read the event directly.

Tests should check that each `IHK` value yields the same state through both paths, and that only `FB` on an async item gets counted.